This user interface source file has using directives that nothing in it needs, and some of them name namespaces that, along with related ones in other files, probably no longer exist or are being dropped. The file should import only what it uses, so the project builds cleanly and its real dependencies are easy to see.

The file's header pulls in DatabaseControl.FilterUtils, DatabaseControl.Data, Common.FilterUtils, BuildingBlocks.TimeUtils, Common.Helpers and Common.NewInstrumentClasses. It also aliases DatabaseStats to DatabaseControl.Data.Stats. As far as I can tell, the body uses none of these. The same cleanup is going on across the user interface project: other files are losing imports like Common.DiskWaveform and the SubsystemControl.Modules namespaces. In some places SelmetraWaveformID gets an explicit alias to DatabaseControl, and small helpers such as ExtractColor, Transparent and GetFileNameExtension now live in the UserInterface namespace. So the stale usings here are probably leftovers, or point at namespaces that are going away.

I will delete only those directives and keep every other using. One thing needs a check first: no remaining code may use the DatabaseStats alias or an extension method that came in through one of the dropped namespaces. If something does, the build will fail or resolve to a different method. There is no behaviour to test. A clean compile of the project, with no ambiguous-reference errors, is the check.